Deleting a message from its message window sometimes does nothing. When the current search hides that message in the main list and a reload has since replaced the list's item, the message stays in the list after the search is cleared. The delete should remove the message the window shows in every case.

Today the handler for `DeleteMessageRequestMessage` in `MainWindow` maps the window's message to the list's own item by searching `ViewModel.FilteredMessages` for a matching ID, and falls back to `msg.Message` if nothing matches. That lookup only sees what the filter lets through. When a search such as "Message 4" hides the message, no match is found and the window's object goes to `DeleteMessage`. If a fetch has replaced the list's items, that object is probably no longer the instance the view model holds, so nothing is removed and the message reappears once the search is cleared.

I want the ID mapping to live in `ViewModel.DeleteMessage` itself, looking through the full message collection rather than the filtered view. Then the window can pass `msg.Message` straight through, and any other caller gets the same behaviour. The test keeps an item from `FilteredMessages`, hides it with a search, reloads, deletes the kept object, clears the search and checks that only messages 5, 4 and 3 remain.